The shared IFields interface is implemented by many screen editor Fields classes. This one tracks a dividend payer, currency, country, tax and prior-year USD amounts. Today each class ties its screen ID, its save, cancel and delete buttons, and every screen-specific control and label to that one interface. That couples unrelated screens: a control belonging to one screen ends up in the contract every screen shares. I want IFields here to cover only what every screen truly has in common, the header panel labels. The screen-specific members should stay public on the concrete class.

Right now this Fields class declares `Implements IFields` on almost every property. That includes the header labels, `AppScreenID` (defaulting to 4884), `MainSaveButton`, `MainCancelButton`, `MainDeleteButton`, and the whole "Fields Props" region: the country, currency and TSJ type combo boxes, the dividend, tax and prior-year USD masked numeric text boxes, the payer name text box, and each one's `_Label`. Because they are all interface members, the shared contract carries controls that only make sense on this one screen.

The cause is that one interface has turned into a catalogue of every screen's controls. Sibling editors show the same pattern, such as the alimony screen with its `AlimonyAmtTextBox` and the capital-gain style screen with its `PurchaseDateDatePicker`, and they are being trimmed the same way. The header labels (`HeaderPanelUserInfoLabel` and its neighbours) keep their `Implements IFields` clauses, so that is the common core I keep. I drop the clause from `AppScreenID`, the three main buttons, and every field property and label in this class.

I could leave the clauses in place and accept the growing interface. I could also give each screen its own interface. The first keeps the coupling I want gone. The second adds new types this class doesn't need, since nothing here calls for a per-screen interface. Plainly dropping the clauses keeps each property public, with the same name, type and initializer. Code that holds the concrete `Fields` type is unaffected.

The main risk is code that reaches these members only through an `IFields` reference. The sibling class's own comment notes that code holding only the interface cannot reach non-members. Those call sites still need a look and probably need to hold or cast to the concrete type. The interface definition also has to lose these members in the same change. If it doesn't, VB will refuse to compile a class that no longer implements them. Probably every other implementer gets the same edit together. `AppScreenID` must keep its 4884 default, and the nullable type stays `Integer?`.

A test should pin down that the class still compiles against the slimmed interface. It should check that an instance reports `AppScreenID` as 4884 and that the field properties still have their current types, for example `DividendAmtTextBox` as `MaskedNumericTextBox(Of Decimal)` and `PayerNameTextBox` as `NonMaskedTextBox`. It is also worth a reflection check that the interface map for this class now covers only the header members, so screen-specific controls don't slip back into the shared contract.